In the camera bounds script, a local variable holding the camera's half width is named with a leading underscore (_cameraHalfWidth). That prefix reads like a private field and misleads readers. Rename the local so it follows normal local-variable naming, with no change in behaviour.

The clamping code computes the camera's half width as orthographicSize times the screen aspect ratio. It stores the result in a local called _cameraHalfWidth. It then clamps x between _min.x plus that half width and _max.x minus it. The underscore matches the convention the class probably uses for fields such as _min and _max, so at a glance the value looks like cached state rather than something recomputed each call. That naming clash is the whole problem. The arithmetic and the y clamp against orthographicSize are fine as they are.

I rename the local to cameraHalfWidth and update its two uses in the Clamp call. One alternative is to turn it into a real cached field. I don't want that, because recomputing each time keeps up with aspect or size changes. I keep the change a pure rename. Behaviour is identical, so a test only needs to confirm that the clamped position is unchanged for a given bounds and aspect.